Gameplay tests keep writing the same long scripts by hand: clear every wave of a stage, wait for the boss fight to start, then beat the boss. Those steps should be easy to reuse, so tests covering later stages and boss fights stay short and consistent.

The test harness has a Session class. It can run scripted commands such as "throw hit" and "wait". It can find live objects through Session.Live and Session.One, and named objects through Named. Yet every gameplay test that wants to reach a boss has to count the balls of each wave and loop over throws itself. I'll add a small static helper class of extension methods on Session. One exposes the current LevelInfo. One clears a wave by making one throw per live SimpleBall and then waiting. One walks the stage's waves from Catalogue.Stages, indexed by levelNumber - 1, waits for the boss and returns it. One throws at the boss once per point of healthCount.

Extension methods keep the call site readable and leave Session itself focused on running commands. The boss wait of 5.5 seconds has to cover the title delay and the in-battle UI delay. The tests probably pin down the 2.5 plus 3 split. The ReachBoss helper must be called at the very start of a stage. The ball count is read before any throws, so a wave has to be fully spawned first.

Reusing these helpers across several boss fights is likely what exposed two problems. BossFightManager leaves isKnifeFired set between fights, so I reset it in StartBossFight. GameManager skips resetting state when going home after the final level, so it needs the levelNumber >= totalLevels check as well.

Tests should check that ReachBoss returns the active boss and that DefeatBoss empties its health.